Objects the scene builder creates under a parent do not follow that parent's placement: they land at the world origin. ButtonM's share buttons should sit off the play plane, as they do in the game, so the built scene matches the real layout.

The Obj helper attaches a new object by assigning transform.parent. That keeps the child's world position, which is the origin, so a child created under a parent that is already offset gets a compensating local offset and stays at zero. If I call SetParent with worldPositionStays false instead, the child keeps its local identity and inherits the parent's position, rotation and scale. That is how prefab children behave, and it is what every caller of Obj probably expects. The alternative is to position each child by hand after creating it. That would scatter offsets through the builder and still leave the helper behaving the wrong way.

With the helper fixed, I can give ButtonM its z of -1.5 at construction. Its share buttons, created under it later, then sit at -1.5 as well. Other parents that already carry an offset will now move their children too, so their callers still need a look. A test should check that a child built under an offset parent has a zero localPosition and that ButtonM's share buttons end up at z -1.5.